Loading a level that has no XML file yet under the persistent Levels folder now throws. Before the existence check, the loader parses the file just to log a checksum. Missing levels should fall through to the normal non-existing path, and loading an existing level should keep working.

In LevelManager, the path is built from Application.persistentDataPath plus "/Levels/" plus the lowercased level name. The code then calls XDocument.Load on that path and passes the result to Gamefile.GenerateHashCode to log a checksum, all before the File.Exists guard. When the file is absent, that load throws, and the branch written for a missing file is never reached. The checksum is only logged and plays no part in loading, so the simplest fix is to move the XDocument load and the logging inside the File.Exists branch, ahead of xmlFile.Load. I considered wrapping it in a try/catch instead, but the existing guard already expresses exactly the condition I need.

Behaviour for existing files stays the same: they are still parsed twice, once for the checksum and once with XmlDocument. A test should save a level copy and load it through the editor flow (LevelEditor, LoadExisting, ReloadLevels, Load) and assert that the level editor scene is reached without an exception.